The outpatient doctor workstation's main screen has no single save action. F3, Ctrl+S and the Save button should save whatever page the doctor is working on: an open record document, the medical record, a Western or Chinese prescription, a check/operation/treatment order, an observation page or an electronic application form. If the visit's registration was taken without being saved, it must be stored first; otherwise the orders have no registration behind them. When the doctor opens the check, treatment or lab pages, any items eligible for mutual recognition of results should be pointed out so they are not ordered again.

The main form already switches tabs and reports errors under the "切换选项卡" caption, and `processghsave` saves a registration that was not saved on the spot. Nothing yet ties the save shortcuts and the Save button to the page in front of the doctor. Each page is a different control kept in its tab's `Tag`. `tabWrite` is a nested tab control whose selected tab's `Tag` is an `EMREditorNsOfficeWrite`. `medicalrecord`, `ctrlObservation`, `ctrlObservationNew` and `eleAapplForm` are single field instances. `WesternMedicine`, `ChineseMedicines` and `CheckOperationTreatment` tabs are probably created dynamically, for example by `iniAddTab`, so there can be several of each.

I plan one public `Save()` that dispatches on the selected tab's `Tag`. It compares against the known fields and type-checks the control kinds that can repeat, then calls each control's own `Save()`. I am not adding a shared interface. These controls don't appear to have one, and changing all of them is a larger job than this needs. After a save I call `showBrxx()` and `UpdateBlwsZlxx()` so the patient banner and record status match what was saved. Errors are shown under "保存", split into `ServiceException` and general `Exception` cases like the other handlers.

Registration comes first. If `SystemUtil.dqghxx00` exists, has a non-empty `Ghh000`, and `Sfbc00` is not true, I call `processghsave()`. If it returns false, the page is not saved. `Sfbc00` looks nullable, so null counts as unsaved. Other edge cases: `tabControl.SelectedTab` may be null, `tabWrite` may have no selected tab, and a tag matching none of the cases simply falls through to the refresh.

For the mutual-recognition prompt I add three small event handlers. Each calls `JcjyhrjkHandler.GetJyJcXm` with a filter: "jczl" for the combined check/treatment/operation page, "jc" for checks and "jy" for lab tests. The second argument is false. A message box opens only when the returned message is non-empty. A failure in that lookup shows a warning and must not block the tab switch. I still need to check how these handlers get wired to the tab events, and that the shortcut keys and Save button call `Save()`. The companion work on the call-next/recall buttons, `ghSave`/`ghsfym` and the form's `Load` event is being written alongside.

Tests should cover these points. With an unsaved registration, `processghsave` runs before the page save. When it returns false, no page `Save()` is called. When `Sfbc00` is true it is skipped. Each tag kind reaches the matching control's `Save()`. A null selected tab or an empty `tabWrite` does not throw. The prompt shows no dialog for an empty message, and it passes the right filter for each page.